When the Panda sign-in server cannot be reached, restoring a session at startup is treated as though the server refused the token, so the stored session record is at risk. An unreachable server should be seen as a network failure and the stored session kept, just as a cancelled restore already keeps it.

In GetAccessTokenAsync, any exception caught around the token request is logged as PandaFailure. It is then turned into a synthetic HttpResponseMessage with BadRequest. That status goes into PandaError, and probably further up to whatever decides whether the stored session is still valid. A BadRequest reads like a definite refusal, so a refused connection cannot be told apart from a rejected token. I would rather keep the single response-based path than add a separate return or flag. I will pick the status by exception type: an HttpRequestException means the request never got a real answer, so it becomes ServiceUnavailable. Every other exception stays BadRequest. Callers that treat 5xx as transient should then keep the record, but I still need to check that the restore logic really branches that way.

The test should pin the unreachable case beside the cancelled one. It grabs a free loopback port, stops the listener so nothing is listening there, and rewrites the auth address in remote.json to that port. It re-adds the configuration source and then starts the app. After that it asserts that the app is logged out and that Record() is still non-null. The test method is renamed to cover both cases.